The page view's coordinate conversion API has changed: the conversion entry point is now `ConvertCoordinates`, and the coordinate mode and orientation enum members were renamed. This class still calls the old conversion method in every place where it maps between image and device space, and in each place it passes the parent object straight in. The annotation mapping (rectangle, point arrays and the single origin point) needs to use the current conversion call so it builds and keeps placing annotations correctly.

This class converts annotation coordinates in four places. When going from image to device, it first applies page orientation with `N` and then asks `_pv` to map the points with `CD`, passing `_vw` and `_parent` along with `IMAGE_TO_DEVICE`. The reverse path in `L` does the `DEVICE_TO_IMAGE` mapping first and then calls `N`. The problem is that the page view's conversion call is now `ConvertCoordinates`. In the same update, the mode constants used here (`IMAGE_TO_DEVICE` and `DEVICE_TO_IMAGE`) replace the older `FromPage` and `ToPage` names. So the `CD` calls need to move to the new method.

The new method does not take the parent object itself, so I pass `_parent.Z()` in its place. What `Z` returns is unclear from its name. I am inferring that it is the value the new signature expects, and I should confirm that before relying on it. I am deliberately leaving the ordering of `N` relative to the page-view conversion exactly as it is. Orientation has to apply in image space before the display maps to device space, and `L` has to stay the exact inverse of that. The `_EnlargementRatio` scaling in `L`, and the rectangle rebuild from the smaller and larger corners, are unaffected by this change.

Beyond this file, I need to search the project for any remaining `CD` call sites and old enum names, since other files are being renamed alongside this one. A test should do a round trip for each orientation mode: map points image to device with the point-array routine, feed them back through `L`, and check that the original points come back. It should also check that a mapped rectangle stays normalized when the orientation swaps or mirrors its corners.